The deserialization routines here still report unreadable or unsupported format versions with `hresult.e_NotSupported`. That code is not part of the hresult names the rest of the project is settling on. Version rejections should return a code from that agreed set, so the code compiles consistently and callers get one predictable code for "this version can't be read".

Between them, the key-value readers (`OnMcDeserialization`-style, via `info.GetValue("Major"/"Minor")`) and the stream readers (`S.GetVersion`) return `e_NotSupported` in two cases. One is when the major version is wrong: not 2 for the key-value path, and not 3 or 4 (or not 4 after the 3.x branch) for the streams. The other is when the stream version itself cannot be read. Missing keys already return `e_Fail`. The surrounding files are being moved onto one spelling set (`s_Ok`, `e_Fail`, `e_InvalidArg`, `e_NotImplemented`), and `e_NotSupported` is probably not among the names kept.

Those other readers collapse a version mismatch into `e_Fail`. Here I would map it to `e_NotImplemented` instead, so the version rejection stays distinct from a plain missing-key failure. The `GetVersion` failure keeps sharing that code, as it does now. Nothing else in the branching changes: major 3 still goes through `_read_3_x`, and the field reads are untouched. Any caller that compares against `e_NotSupported` still needs a look. A test should feed a wrong major version to each reader and expect `e_NotImplemented`, check that a missing "Minor" still yields `e_Fail`, and check that major 3 still reads.